The generated partial `GameDataGenerated` class does not compile. Several of its files each declare the same `allocated_` option fields, such as `allocated_0`, `allocated_1` and `allocated_85`. They also import `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as if those were namespaces. The game data scripts need to build again, and the lines that share a field must keep sharing it.

This file declares a block of `FSharpOption<string>` fields initialised to null, among them `allocated_0`, `allocated_2`, `allocated_48`, `allocated_108`, `allocated_354` and `allocated_1396`. The sibling partial files of `GameDataGenerated` declare many of the same names, which gives duplicate-member errors once the parts merge into one class. The class comment says several lines share one field on purpose, so that setting it changes every line that uses it. Renaming the fields per file would silently break that sharing. Each shared field should instead be declared exactly once across the partial class. I'll drop the repeated declarations here and need to check that each dropped name still has one surviving declaration somewhere. Null is the default for an unassigned reference field, so losing the explicit `= null` does not change the starting None value.

`Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` are probably F# modules, which C# sees as static classes. A plain `using` cannot import them, so they become `using static` here and in the other parts. One sibling file declares the class without `partial`, which also has to be fixed. The check is simply that the whole class compiles and each `allocated_` name resolves to a single field.